The zone listing report's saved options name the wrong things. The zone picker in the report (wZoneZoneType) offers zone types, but saved picks are shown under the name of a zone with the same ID. The report also lists zones by that ID. Saved picks should show the zone type names, and the report should list the zones that belong to the picked types.

ZoneListingReport reads the second field of the saved string ("all zones 1/0;IDs;order;…") and, for each ID, looks up ZoneName in the zone table by ZoneID. The IDs saved there, though, are wZoneZoneType's picks, which are zone type IDs. So the name shown is that of whatever zone happens to share the number, or the bare ID when there is none. The fix is to look up ZoneTypeName in zonetype by ZoneTypeID. I keep the fallback to the ID when the name is empty, and I keep the saved-string format unchanged so stored settings still load. I also update the class summary to say the IDs are zone types.

The same mismatch exists in Report_GetZoneListing, which filters on z.ZoneID. It has to filter on z.ZoneTypeID so the report lists the zones of the picked types. Tests should create a zonetype and a zone that share an ID but where the zone has a different type. The first test asserts that the type's name comes back. The second asserts that only the zone of the picked type is listed. Both should clean up their rows in a finally block.